Several items behave wrongly because their entries in the item text table are incomplete or stale. The Ketsukane Heirloom, Homemade Lunch and Corn Chowder have no light-world description, use dialogue or toss handling, even though they convert between worlds. The heirloom should also not be used up. The wanted poster's entry is keyed to a poster ID that is being dropped from the item list, and the Lasso key item has no entry. The goal is for all of these items to show proper text and behaviour, so that players don't hit blank or broken item interactions.

The item text dictionary maps each Items.IDs value to an ItemText that carries its type, sell price, stats, conversion links and dialogue hooks. Several convertible items are only half filled in. KetsukaneHeirloom has its equip stats and points at itself through lwEquiv with convert=true, but it has no descriptionLW and no useDiag. HomemadeLunch and CornChowder have heal values, skipSelection and a self-referencing lwEquiv, but they also lack light-world text, a use dialogue and a tossEvent. KingFeast, just above them, shows the full pattern: descriptionLW "LunchDesc", tossEvent "GenericToss" and useDiag "EatLunch". Once one of the other items is in its light-world form, there is probably nothing to show when the player checks, uses or throws it away.

The fix is to give each of these entries the fields its light-world form needs. The lunch is the same kind of item as KingFeast, so it reuses "LunchDesc", "GenericToss" and "EatLunch" rather than getting new keys. The chowder needs its own wording, so it gets "ChowderCheck" and "ChowderEat", with the generic toss handling. The heirloom is a necklace, so it gets "KETSU_NECKLACE" and "KetsuNecklaceUse". It also needs nonConsumable=true: using it should play its dialogue, not remove a family heirloom from the inventory. I still need to check that those dialogue keys exist in the dialogue data, because a missing key would just replace one blank interaction with another.

The poster entry is keyed on Items.IDs.FortunePoster, which is being dropped from the Items enum. Once that member is gone, this line will not compile. The callEvent on that entry is already "WantedPoster", so re-keying the entry to Items.IDs.WantedPoster matches what it actually does. I should confirm that WantedPoster exists in the enum and has no other entry in this dictionary, since a duplicate key in a collection initializer would throw when the class is initialised. I also need to search for any other references to FortunePoster, such as save data, shops or events, that would break when the enum member goes.

Lasso gets the same shape as the other key items at the end of the table: cantUse=true and type Key. Without an entry, code that looks up item text would probably fail or fall back to defaults when the lasso is picked up. That is worth checking against how lookups handle a missing key.

Separately, the dark-world menu shows party panels that are only linked by Party.UpdateHUD. Before the first battle or a party join, nothing else calls it. So the menu's open routine should call it just before UpdateMenus, with a short comment explaining why. Calling it on every open is cheap and avoids chasing each path into the menu.

Tests should check that every Items.IDs value used in the table resolves, and that the dictionary builds without duplicate keys. They should check that the heirloom is not removed from the inventory after use in the light world. They should check that the lunch and chowder show their descriptions and can be tossed. Finally, opening the menu before any battle should show populated party panels.